The game-scene tests miss several behaviours or check them against the wrong numbers. Nothing confirms that the robot's jetpack lifts it, lands it and lets it walk on afterwards. The shield and machine-gun timings are asserted with placeholder values instead of the upgrade menu's start values. The dynamic enemy's hint is never exercised, so closing it at once is not shown to bring time back to normal. An ultrasound quick-shot press whose beam does not fire leaves the ultrasound lesson running, with time still slowed. These tests should cover all of this so regressions get caught.

Today the jetpack check in the special-weapons test stops at the `flying` animator flag and the shield being on. It never looks at where the robot actually is. The test scene probably had nothing for the robot to stand on, so a position check would have meant little. The scene builder now gets a wide `GroundCeiling` collider under the robot and a robot mass of 6. That mass is chosen so that full thrust lifts it but hover thrust does not. With those in place I can assert the whole arc. First, the robot rises above 0.3 within 60 frames. Then, within 120 more, `flying` is false and y is below 0.01. After a further 60 frames, y is still within ±0.01 and x has moved on by more than 0.5. That last check matters: a robot that lands but then stalls, or jitters on the ground, should fail.

The shield and machine-gun tests encode timings of 1 s on and 1 s of cooldown/pause. The scene now starts the weapons from the upgrade menu's start values. The shield stays on for 2 s with a 10 s cooldown, and the machine gun's `cooldownBetweenAttacks` is 5. These values also give the new upgrade test something to lower. So the frame counts have to scale up. The shield test keeps its structure: a second gesture during the fade-out is refused with "Reloading: shield_overheated". A short window then shows `CanActivate` still false, and 10 frames later it is true. I keep that same 10-frame edge, so the check still pins the boundary and not just "eventually". The machine gun gets the same treatment around its 5 s pause.

For the lessons test, I stop pre-marking `dynamic` as learned, so the dynamic enemy's hint appears at level 7. The edge case I care about is closing the hint immediately, while the enemy's slow-down is still running. Time must still return to 1. The HUD is gaining a shared way to restore the time scale over a second of real time. The hint's close path probably uses it, though I still need to check that wiring. The test clicks CloseHint, waits 70 frames, and asserts `Time.timeScale` is 1 and `dynamic_is_learned` is 1. The test name is updated to say the dynamic hint ends a lesson too.

In the current `QuickUltraSound`, the lesson only ends if `UseQuickShot` returns true, which means only when the beam actually fires. If the beam is busy or has no target, the learner presses the button and stays stuck in slowed time. I want the lesson to end on the press itself, the same way a gesture lesson ends with its gesture. So I look at whether a shot was available before the call, and I no longer look at the call's result. A press with no shots left should still only open the run-out dialog and must not end the lesson. That is why the check is on the count being above zero, not on "any press".

The test for this reuses the state right after the previous blast, when the beam is still busy. It sets `learning_gesture` to UltraSound and clicks the quick button. It then expects `learning_gesture` to be empty, the time scale back to 1 after 70 frames, and `QuickUltraSoundButtonsCount` still at 2. A busy beam must not cost the player a shot. That relies on `UseQuickShot` only spending when the shot goes off, which I should confirm rather than assume.

Finally, every modified test still ends with `AssertNoErrors`. That way any exception from the new ground collider, or from the restore path, surfaces immediately.